When I create an application with File > New > Application and keep the folder the wizard offers (the default folder plus the name I type), then run a page with Build > Run Current Page, the browser does not open that page's own address. The offered folder path seems to be put together wrongly, so the application ends up somewhere other than expected and page addresses come out wrong. Accepting the wizard's suggested folder should just work, and running a page should open that page's address under the application.

In ApplicationInfoStep, the suggested application folder is built by taking the default directory, adding a separator if the text does not already end in "\" or "/", and then adding the typed name. The separator it adds is always a literal backslash. Where backslash is not the path separator, which is probably the case on the platform the designer runs on here, the result is not a subfolder at all but a single name that contains a backslash. The application's files then land in a path the rest of the designer doesn't expect, and the page path handed to DesignerContext.BuildPageUrl no longer maps to the right URL under the application.

The fix I want is small: add IO.Path.DirectorySeparatorChar instead of a hard-coded "\". I'm keeping the existing trailing-character check, which accepts either "\" or "/", so a default folder that already ends in either one still gets no extra separator. The existing comment also covers the empty-text case: LastIndexOf returns -1 and Length - 1 is -1 too, so no separator is added and the folder is just the name. Rewriting the whole thing with Path.Combine is tempting, but it would change how those edge cases behave, so I'm keeping the change narrow. Other places that join paths with a literal backslash probably need a look too, but that is separate work.

The test should go through the real flow. It sets Defaultdirectory to the test root and turns RunUsingIIS off, then opens MainForm, runs the AppWizard in NewApplication mode, types "Shop", and answers the Framework 2.0 warning with a timer. After that it waits for the presentation layer node to appear. It finds Default.aspx under Shared and asserts that BuildPageUrl gives the local address for Shared/Default.aspx. It restores both settings in a Finally block and checks that no messages came up.